When SKU lookup runs with stock-based filtering turned off (StockBased is 0), it is supposed to list every SKU, with stock shown as zero where the item has none. Today it only returns SKUs that have a stock position at the user's working organisation unit. Items never stocked there disappear from the list. Both SKU query paths in this class behave this way. The wanted outcome is that the non-stock-based lookup lists all matching SKUs and shows the stock quantity for the current working OU, or 0 when there is none. Stock-based lookups should keep restricting to that OU.

In both query-building methods, the StockBased == 0 branch builds a select from MSKU with a left outer join to TSTOCKPOSITION on SKUID only, and uses isnull(stk.QUANTITY,0) for Stock. The intent is plainly to keep SKUs that have no stock row. After both ApplyGetSKUBasedOnStock calls, though, the code always appends " and stk.OUID=" plus LoginDTO.WorkOUId to the WHERE clause. A WHERE predicate on the outer-joined table throws away rows where stk is null, so the left join acts like an inner join and SKUs without stock at that OU drop out. There is a second problem. Because the join itself does not filter by OU, a SKU stocked in several OUs could produce several rows before the WHERE clause trims them.

The fix is to move the OU condition into the join's ON clause for the non-stock-based query, so the join picks only the current OU's stock row and still keeps unmatched SKUs. I then skip the trailing WHERE filter when StockBased is 0 and keep it for the other branches. There, keeping only stocked rows at the OU is the desired behaviour, and I don't want to change their semantics. Dropping the trailing filter alone is not enough. Without the OU in the ON clause, stock from every OU would join in, giving duplicate rows and wrong quantities. WorkOUId is concatenated into the SQL just as the existing filter already does, so I follow that style.

The same pattern appears in both methods, so both need the identical change. I should still check whether ApplyGetSKUBasedOnStock or the ExtSearch code that follows adds any other stk.* predicate to the WHERE clause. Such a predicate would again null-reject the outer join when StockBased is 0.

A test should check three things. With StockBased 0, a SKU that has no TSTOCKPOSITION row for the working OU still appears, with Stock 0. A SKU stocked at several OUs appears once, with the working OU's quantity. With stock-based filtering on, results are still limited to SKUs stocked at the working OU.